The test suite's card loading needs to match how the rest of the project loads cards. The fixture that seeds Alice's deck and the range-area and ability-area tests fetch cards from "Cards/..." with the typed resource loader, which probably is not usable in every environment these tests run in, or no longer matches the main code. These tests should load cards the same way the project does, so they build and run as before.

Today three places in the tests use the generic Resources.Load<Card>: Start, which adds each named card to Alice's deck before Bob joins, and the loops that call ShowRangeArea and ShowAbilityArea for each expected card key. Other files are changing alongside this. Probably the way resources are loaded is moving to the untyped Resources.Load call, or the typed overload isn't dependable in the test setup. I need to check the other changed files to confirm which. Either way, the simplest consistent fix is to call the non-generic Resources.Load and cast the result to Card at each call site. I would rather do that than add a test-only helper that hides the difference.

One thing changes with the cast. If an asset exists under that path but is not a Card, the explicit cast throws InvalidCastException, where the generic call would have handed back null. A missing path still gives null, which then fails at AddCard or at the Show call. That is acceptable in tests because it fails loudly. The existing assertions on Window output for range and ability areas, plus a game started with named cards, should keep passing unchanged, and that is what pins down the behaviour.